In the quotation screen, the "Total Selecionado" field goes stale after a supplier's data window is confirmed with OK. Once freight is typed there, the supplier lines get their prorated freight, but the selected total keeps showing the old products-only amount until something else refreshes it. The displayed total should match the stored values, including freight, as soon as the supplier window closes with OK. Otherwise users see a wrong figure when they approve.

In the quotation form's supplier handling, a QuotationSupplierDataForm is shown as a dialog. When it returns OK, the code calls CalcFreightAndDiscountProratedLines on the quotation supplier and then SetItensDataBySupplier for the card code. After that, outside the OK branch, it calls SetEconomicalPurchaseData and refreshes the grid. Nothing on this path recomputes the selected total. The freight share does land on the lines, but TotalApprovalsTxt, the "Total Selecionado" box, keeps its earlier value.

The fix is to call SetSelectedTotal inside the OK branch, after the freight proration and the per-supplier item data are set, so the total is computed from the updated lines. I keep it inside the branch because a cancelled dialog changes nothing. I am not putting it next to SetEconomicalPurchaseData, since that would recompute on cancel too. It is probably harmless there, but it is not needed. The ordering matters, because calling it before CalcFreightAndDiscountProratedLines would reproduce the stale value.

The existing UI test for QuotationsForm already drives this flow. It opens the supplier window, types the price and then the freight, and the end state is a line worth 400.000000 with freight 50.000000. I will capture the text of TotalApprovalsTxt right after the F9 selection, before pressing OKButton on the quotation. Then I will assert that it equals 450m formatted with "n2", so the check follows the same number formatting the field uses. This pins down that the selected total includes freight at the moment the supplier window's OK returns.